In the second-printer branch of the custom action, the variable holding the expanded %WinDir% path is named WinDrv, which reads like "drive" rather than the Windows directory. It is also declared on one line and assigned on the next. Tidy this so the code reads clearly, with no change in behaviour.

When nPrinterCount is 2, the code declares a string WinDrv and then, on the next line, assigns it the result of Environment.ExpandEnvironmentVariables("%WinDir%"). It then combines it with System32\spool\drivers\x64 to build FolderPath, which DrvInfoFile1 is built from. The name WinDrv is misleading, because the value is the Windows directory and not a drive. Splitting the declaration from its only assignment adds noise.

I'll rename it to WinDir, to match the environment variable it comes from, and initialise it where it is declared. FolderPath uses the only reference shown to the variable, so that one use has to follow the rename. I should still check the rest of that block for other uses of WinDrv. The resolved paths and the behaviour stay exactly the same, so no new test is needed. Any existing check that the driver INI path resolves under the x64 spool folder should still pass unchanged.